When an error dialog is dragged, every later error dialog opens at that same remembered spot, even after the earlier ones are closed, which is often not where the user expects. New error dialogs should open at their normal position. Moving one open dialog should still make the other open dialogs follow.

Right now Form5LocationChanged does two jobs. It records the new top-left corner in the public field Frm5Pt, and it walks Application.OpenForms to move every other Form5 whose Location differs from that corner. The comment says the stored point is there so new dialogs open at the last place one was moved. That remembered point is what makes later dialogs appear at a stale position. It lives on Form1 for the whole session and is never reset.

I'll keep the follow-along loop as it is, because dialogs open at the same moment should still stay stacked together. I'll drop the field and its assignment entirely rather than trying to reset it at some point, since nothing should depend on it any more. Whatever reads Frm5Pt, probably the code that creates or places Form5, still needs a look and must stop using it. Otherwise the build breaks. A test should drag one of two open error dialogs and check that the other follows. It should then close both, open a new one, and check that it appears at its default position rather than the dragged one.